The FIBRA wizard controls (SAT, TV, TVSAT, FTTH and others) share the same layout: a logo image, a step title and a panel holding the step controls. Each wizard refers to these parts by a different name, such as pictureEdit, pictureBox1, ucExternalPictureWizard1 or pbxImmagineEx for the logo. That makes the designer code hard to compare across wizards and easy to get wrong when editing. The SAT wizard should use one consistent set of names for these three parts, matching the other wizards, with unchanged look and behaviour.

In the SAT wizard the constructor calls InitializeComponent and then sets pictureEdit.Image from ResourceContainer.GetImmagine with RES_FIBRA_SAT. This replaces whatever image the designer loaded. InitializeComponent wraps pictureEdit and controlContainer1 in ISupportInitialize BeginInit and EndInit calls, and suspends and resumes layout on controlContainer1. It styles titleLabel with a transparent back colour, near horizontal alignment and a size of 259 by 19. It loads pictureEdit.Image from the resources under the key "pictureEdit.Image". It adds the ten step controls, from ctrlBretelle to ctrlPrese, to controlContainer1 and sets that container's size to 590 by 468 and TabIndex to 4. None of these three members is created in the lines I am working with. They are probably declared on a shared wizard base, and each wizard has named them in its own way: pictureBox1/lblTitolo/pnlMainContainer in TV, ucExternalPictureWizard1/ucSeqStepTitle1/ucPannelloGenericoWizard1 in TVSAT, and pbxImmagineEx/pnlScroll in FTTH.

I want all the FIBRA wizards on one vocabulary: LogoBox for the image, TitleLabel for the step title, and FooterPanel for the container of step controls. The sibling wizards are moving to these same names. SAT has to follow so that its designer code reads the same way and still compiles against the renamed members.

I am doing a straight rename and leaving every value alone. Another option is to keep the old names as aliases or forwarding properties. That would keep two names for one control alive and would undo the point of unifying them, so I am not doing it. The same statements stay in the same order. That covers the BeginInit/EndInit pairs, SuspendLayout and ResumeLayout(false) on the container, the title appearance and its Near alignment, the 590 by 468 size, TabIndex 4, and the order in which the step controls are added. The designer comment headers get renamed too, so the Visual Studio designer regions match the members.

The resource key needs care. The designer now asks for "LogoBox.Image", so the wizard's resx entry has to be renamed from "pictureEdit.Image", or GetObject will probably return null. At runtime the constructor overwrites the image right after InitializeComponent, so the visible result is likely the same either way. The designer preview, though, depends on that key. The resx files of the sibling wizards need the same key rename. The base declaration of these members still needs a look to confirm the names line up. So do any other code paths, such as CreateSequence or the step-switching logic, that refer to the old names. A missed reference should show up as a compile error rather than silent breakage.

I leave the event wiring alone. ctrlEdificio.ModifiedData still hooks ctrlImpiantoWizard_ModifiedData, which rebuilds the sequence through CreateSequence. The rename does not touch this.

To check the work, a smoke test should construct the SAT wizard and assert three things. LogoBox.Image should be non-null after construction. FooterPanel should contain the ten step controls with the same size and tab index. TitleLabel should keep its near alignment. Opening the control in the designer should also confirm that the resource key still resolves.